When the asset overview file cannot be written, for example because another program holds it open, saving in the asset properties editor looks like it succeeded. The failure is only logged, the asset's properties are still updated, and the editor is marked clean. The user should be told that the save failed. The edits should stay unsaved in the editor, and nothing should change on the server.

In the overview page's save path, the code writes labelOverView.Text to m_fileOverview with a FileWriter before it sets the asset properties. Any exception from that write is caught and passed to logger.severe, and then execution goes on. So setProperty(PROP_OVERVIEW_FILE, ...) and the other field updates still run, and the editor clears Dirty. The user loses the edit without knowing it, and a half-finished save can still reach the store. The smallest fix is to rethrow after logging. The page can't tell the user anything itself, and the editor already reports save problems in a "Save Asset" message box and leaves Dirty set. Letting the exception reach it seems better than adding a second error path in the page. I also need to update the comment above the write so it no longer says that fields are updated and Dirty is cleared after a failure. The editor's handling should probably be checked to confirm it really catches this and keeps Dirty true.

The test opens asset A-1003 and types into both the overview and description boxes. It holds the overview file open with read-only sharing, so the write fails, and then clicks Save. It should check four things: a message box titled "Save Asset" appears, editor.Dirty is still true, the asset's stored Xml is unchanged, and the overview artifact's bytes are the same as before. The test then clears Dirty and clicks Unlock so the fixture is left clean.